Some of the report engine code still declares `ReportResolverValueType` with its full `FenlaNor.AMS.Reporting` namespace prefix. Nearby code already uses the short name. The long prefix adds noise and makes these person and group lookups harder to read. The aim is one consistent, shorter style in these declarations, with no change in behaviour.

In this block the code resolves "Person.Person" and "Group.Group" through `ReportUtilsDB.ResolveValue`. Both results are stored in variables whose type is written as `FenlaNor.AMS.Reporting.ReportResolverValueType`. The comparisons right after them already use the bare `ReportResolverValueType.Int32`, so the short name must already resolve in this file. That is probably through a using directive, or because the type is reachable from `FenlaNor.AMS.ReportEngine`. The only thing to change is to drop the prefix on the two declarations. The calls, the fallback value of 28, and the Int32 checks stay as they are. I'm not adding an alias or switching to `var`. Spelling out the type keeps it clear what `ResolveValue` returns and matches how the rest of the file reads.

Because the change is purely syntactic, I only need to check that it still compiles. There must be no second `ReportResolverValueType` that would make the short name ambiguous. Existing report tests should pass unchanged. If any test covers a person or group id that resolves to a non-Int32 value, it should still fall back to 28.